In the company settings dialog, a phone number typed on the company-data tab is lost when OK is pressed. The e-invoice tab's copy of the number overwrites it. Saving all tabs should keep what was edited on the company-data tab, and the settings tests should cover that.

The OK handler saves every tab in a fixed order. The e-invoice save runs after the company-data save and writes Tel, Mob, ZIRO_RACUN, Email and both contact-name keys unconditionally from its own text boxes. Those boxes still hold the old values, so an edit made only on the company-data tab is silently replaced. I am making the e-invoice save write each shared key only when its box differs from the value currently held in PodaciOTvrtci. An untouched e-invoice field then leaves the company-data edit alone. Reordering the saves would only move the problem to the other tab, so I am not doing that. One case still needs a look: if both tabs change the same key differently, the e-invoice value wins.

The test opens the admin form and clicks Postavke. In FormAdministrcijaPodaciOTvtrciPostavke it types "01 2345 678" into textBoxTel and presses OK. It then confirms the FormPorukeUpozorenjaUpit prompt and asserts that pip.procitajPodatak("Tel") returns the new number.